The text creator field wrapper has property accessors that refer to its private member named `field` by bare name. With newer C# language versions, `field` inside an accessor means the property's compiler-generated backing field, so these accessors could silently read and write the wrong storage, or draw compiler warnings. The properties must keep reading and writing the wrapped text field object.

Several accessors refer to the private member `field` by its bare name: the getter that returns the wrapped object, the getter for its Type, the source setter, the Format getter and setter, and the Length getter and setter. The source setter assigns Type, SignalId and SignalName from the `CSignalInfo`. For fixed text it also copies SignalName into CurrentValue, then calls CheckIfText. Once the project builds with a language version where `field` is a contextual keyword inside accessors, every one of these names binds to a synthesized backing field instead of the class member, which is probably a null or default. So the wrapper stops touching the real text field object, or at best the compiler warns about the ambiguity.

I could rename the member or escape it as `@field`. But qualifying each use with `this.` is the smallest change, keeps the name other code may use, and reads naturally. Uses outside accessors, such as constructors, are unaffected, but I should still look for other accessors in the project that use a member named `field`. A test should pin this down: after setting a fixed-text source, the wrapped object's Type is Text, SignalName and CurrentValue hold the text, and Length round-trips to the wrapped object.